Part Summary offers to save the model view as an image, but Form1 never gives the part summary a way to do it, so nothing is written. Saving should produce a JPEG of the model view exactly as the window shows it, at the preview's on-screen size. This is issue 20, and the existing tests for the part summary record on Form1 should cover it.

PartSummaryControl already declares a ScreenSaveHandler delegate and keeps it in a private _screenSave field. It probably calls that field when the user asks to save the view, but Form1 never assigns it, so the request goes nowhere. The fix belongs in Form1: where it wires up _partSummary, it should set ScreenSaveCallback to a private method. That method captures _printerPreview through ScreenImage.GetScreenshot from Point.Empty over its ClientSize, then saves the result with ImageFormat.Jpeg. I capture the preview control's client area rather than the whole form or the desktop because the wanted image is the model view alone, as drawn, without borders or tabs. The image is disposed as soon as it is written.

The test in LordaRenTests should start Form1 on box.stl, show it, and pump Application.DoEvents so the preview has a handle and a real size before capture. It then reaches _screenSave through the Field helper, the same way the other tests reach private state, and calls it with a path in the temp folder. Loading the file inside a using block (Image.FromFile keeps the file open until disposed) lets me assert two things: the RawFormat is Jpeg, and the image size equals _printerPreview's ClientSize. Together these pin both the format and the region captured. The test needs System.Drawing and System.Drawing.Imaging, and it closes the form in a finally block like its neighbours.